When coins are picked up in quick succession, only some of them make a sound or count, so the level's coin total and the coin star can be missed. Every coin collected should play its sound and count, so that grabbing all coins of a level earns the star.

The scene setup builds audio sources from soundNames, with a matching length in soundLengths, and it has a single "Coin" entry. A coin plays its sound on a source that is not already playing. With one source, a second coin touched within the 0.5 second clip finds nothing free, so its pickup probably goes unheard or uncounted. I could make the coin cut off the playing sound and restart it, but that would change the coin's behaviour everywhere. Giving the scene one "Coin" source per coin of a level keeps the existing rule and only adds capacity. A level has three coins, so that means three entries, each 0.5f long.

Both arrays must grow together, or each name will pair with the wrong length. The CoinState count also moves into each level, after that level's coins. A test should touch Coin1, Coin2 and Coin3 0.2 seconds apart and then check "3/3", the "3 < of 3 >" score stats, and the coin star animating.